The EC301 electrochemistry driver has several faults. An instrument created without a parent control is only half set up. It reports itself as "EC310". A failed connection is still treated as success and the code goes on to register the instrument. Live updates and idle polling crash on a missing parent control or worker. With a booster fitted, the read-back bandwidth is off by two. A queried compliance voltage does not reach the value that is saved and sent. The external-input constants no longer compile under their old qualifier. The driver should build and behave consistently in all of these cases.

The default constructor of ECInstrument only builds an ECInstrumentSettings and stops there. Everything the other constructor does is skipped: creating the instrument panel, setting _instrumentType, and giving every range slot an empty coefficient set. An instrument made through the parameterless path can therefore later read or write a coefficient table that was never filled. I'll chain the default constructor to this(null) so there is one initialisation path. That constructor probably creates the settings object as well, but I still need to confirm it before I drop the explicit line. Passing null means _parentControl can be null, so the live-update check in the timer path now tests for null before calling IsRunning. The same idea applies in EnablePolling: _worker may not exist yet, so a null worker counts as not busy. I'm keeping the rest of that condition as it is.

The type string is set to "EC310", but the instrument is an EC301, and the new panel labels say "EC301 connected" / "EC301 not connected". I'll correct the string so the two agree.

In the connect routine, when bConnected is false the link is closed and execution falls through to registering the instrument with the communications class. That registers a closed link and reports success. Returning false immediately after link.Close() is the smallest correct fix. Callers already handle a false return from this method, so nothing else should need to change there.

The bandwidth query stores whatever CLBWTH returns. SetBandwidth adds 2 when a booster is fitted, so on a boosted unit the read-back never matches the stored controlLoopBandwidth. The observable then flips to the shifted value. I'll subtract 2 when InstrumentSettings.BoosterIndex > 0. The subtraction happens before the returnValue check, which does no harm: a failed query leaves ret at 0, becoming -2, but that value is never stored. I could have changed SetBandwidth to stop adding the offset. I'm not doing that, because the offset is what the hardware expects, so the fix belongs on the read side.

For compliance, the query calls Assign on the existing ComplianceSettingObservable. That mutates the object but bypasses the property setter, and the setter is what keeps the mV value that gets saved and sent. I'll assign a new VoltageObservable(ret / 1000.0, V) through the property instead, so the setter runs. The external-input code refers to the EXTINPUT_* constants as ECInstrumentSettings.ControlLoopSettings.X. That qualifier probably no longer resolves after the settings types were reorganised in other files, so I'll refer to them through ControlLoopSettings directly. I still need to check that no other reference uses the old path.

Tests should cover the following. A parameterless ECInstrument has a panel, type "EC301" and non-empty coefficient slots. A failed connect returns false and nothing gets registered. Live update and EnablePolling with a null parent control or null worker do not throw. A bandwidth reply on a boosted unit round-trips to the value that was set. A compliance reply of 1500 mV yields 1.5 V, with the setter's stored mV value matching. Each pair of ADDSCN/DCNTRL flag values maps to the expected external-input mode.